The movement script in backup4 is hard to read and maintain because several of its raycast locals have meaningless names. The ground check's hit is called downRayless even though it is an ordinary downward ray. The four corner rays use lel1 to lel4 for their start offsets and lol1 to lol4 for their directions. Anyone tuning the corner-blocking or airborne logic has to decode these names first. The locals should have descriptive names that match the sibling backup3 script, and the player's movement, blocking and debug drawing must stay exactly as they are.

Each frame, backup4 casts a ray straight down from transform.position with no length limit. If the hit is 0.55 or more away, it sets downcheck and idlejump to 1 and draws a red debug line to the hit point. After that come four corner rays, each 1.5 long. Two start half a unit below centre and two start half a unit above. Their directions are (2, -0.5, 0), (-2, -0.5, 0), (2, 0.5, 0) and (-2, 0.5, 0), normalized. A hit within 0.3 while downcheck is 1 sets rightblock2 from the first and third rays and leftblock2 from the second and fourth, and draws a yellow, blue, green or cyan line. The logic is sound. The names are the problem: "downRayless" suggests something other than a plain ground ray, and "lel"/"lol" say nothing about offset versus direction.

The cost is readability. Someone adjusting the 0.3 threshold or the ray angles has to trace which vector is added to the position and which one is passed as the direction. backup3 is getting the same cleanup, with downRay for the ground hit and cornerOffsetN / cornerDirectionN for the corner vectors. Using the same names in backup4 keeps the two scripts easy to compare side by side.

The repeated corner blocks invite a bigger refactor, such as a loop over an array of offset and direction pairs, or a helper that returns whether a corner is blocked. I am not doing that here. Each block has its own colour and sets a different flag, and the upper rays interact with the lower ones through the shared rightblock2 and leftblock2 values. Folding them together risks a subtle change in the order those flags are written and cleared. A pure rename keeps behaviour identical, while the readability gain comes from the names themselves. The numbered suffixes stay so each offset still pairs clearly with its direction and with the existing corner1 to corner4 hit variables.

Since these are all locals inside the update method, nothing outside the method can refer to them. Every use still has to be updated together: the declaration, the position argument to Physics.Raycast, the out parameter, the distance comparison, and the Debug.DrawLine start point and hit point. Missing one would either fail to compile or, worse, quietly reference a different vector. I also need to check that the class has no field already named downRay, cornerOffset or cornerDirection, because a local with the same name would shadow it. The thresholds (0.55, 0.3, 1.5), the colours and the flag assignments all stay untouched.

The same renaming belongs in backup3, where the long side rays also get clearer names alongside downRay and the corner vectors. Other backup variants of this controller probably carry the same old names and are worth a look, but they can follow separately without affecting either script.

Verification is about proving nothing moved. The script has to compile cleanly. A play-mode check or small test should place the player over a floor and next to corners and confirm that downcheck and idlejump become 1 only once the ground is at least 0.55 below. It should also confirm that rightblock2 and leftblock2 are set only for hits within 0.3 while airborne, and that the debug lines still appear in the same colours from the same start points. Any of these values differing from before the rename would mean a reference was mismatched.